When a whole subtree is deleted, DeleteChild is called with null, but it only clears Label (or the first child role) and returns. AnnotationText, Age and the other child roles stay attached. A null call should clear every child role so that deleted subtrees leave no children behind.

Right now DeleteChild, when called with a non-null child, first deletes that child's own subtree by calling DeleteChild(null) on it and marks it IsDeleted. Then it goes through the child roles in order: Label, AnnotationText, Age. Each branch checks "objectToBeDeleted == null || role == objectToBeDeleted". A null argument satisfies the first branch, so the method clears Label and returns at once. AnnotationText and Age are never reached. The comment above the branches even records this as expected behaviour. It is the cause of the problem: the recursive null call that is meant to wipe a subtree wipes only its first role.

The smallest fix keeps the branch structure as it is and makes each early return conditional on objectToBeDeleted being non-null. A single-child delete still stops at its match, and a null call falls through every branch. The final branch can keep its plain return. I'll rewrite the comment to match. The same pattern exists in many sibling classes with different first roles, such as CyclicTiming, DefaultValue, Command and Rule, so each one needs the same edit. Tests should check that DeleteChild(null) clears Label, AnnotationText and Age together, and that deleting only Label leaves the others in place.